Buying a missile that the player can already afford with diamonds still leaves it waiting as a pending purchase. After a later diamond top-up, the player is asked to buy it again. Only a purchase that was short of diamonds should be offered after a top-up.

In `PropShowController`, when the player has enough diamonds, `DiamondBuyQueue.instance.AddBuyMissile` runs before `Interface.DiamondBuyProp`. A comment says this is so the purchase is recorded even if the server call never completes. The result is that a purchase paid at once stays queued. When diamonds are later topped up, the queue offers it again, which probably produces the confirm dialog. The queue is meant for purchases waiting on a top-up. So I am moving the enqueue into the branch where diamonds are short, next to the deficiency dialog, and not keeping the early enqueue to cover an unfinished server call.

Moving it is not enough on its own. An entry left by an earlier short attempt would still fire after a later purchase went through. So `CostInfo` should call `DiamondBuyQueue.instance.RemoveAll()` when a diamond purchase succeeds and at the start of the gold cost path. A test should set up diamonds, buy gold, then buy a missile twice, check the balance, and top up. It should then assert the expected balance and that no confirm dialog appears.